The payment page mishandles several cases. On a budget account, switching to a custom amount and back to the full amount resets the amount to the balance instead of the total due. A fifteen-digit American Express card should be accepted. A phone set to French should still charge the amount shown. A month of 0 or a non-number, and a card that has already expired, should be rejected. Leftover new-card entries should not block paying with a saved card. Each case needs a regression test, because these are real payments.

I'm starting with the budget account because the cause is plain in `PayFullAmount`. When the user toggles back from manual entry, `PayAmount` is rebuilt from `Balance`, clamped at 0.00. On load, though, a budget account shows its `TotalDue`. So the toggle quietly changes what the customer is about to pay. I'll make the reset follow the same rule as loading. A budget account takes `TotalDue` and every other account takes `Balance`. Each is clamped to 0.00 when it is negative, and the budget check looks at `TotalDue`, not `Balance`. Rewriting the load path to share a helper would also work, but a matched branch in the toggle is the smaller and clearer fix.

The expiration checks have two gaps. The month comparison allows 0, so the lower bound should be 1. The year check compares only two-digit years and ignores the month, so a month already past in the current year still passes. That needs an "Invalid expiration date" result. Non-numeric input relies on `int.Parse` throwing and the catch reporting the error. I want tests to pin that "1." gives "Invalid month" and "3x" gives "Invalid year", so a later move to a more lenient parse can't quietly accept them.

The other issues are probably in code outside this view model, and I still need to look at each one. A fifteen-digit Amex number is probably being rejected by a length rule that assumes sixteen digits. For French, the likely cause is that the amount is formatted or parsed with the phone's culture, so "245.50" becomes "245,50" somewhere between the screen and the server. I'll check every place that turns `PayAmount` into a number or a string before deciding where to fix it.

Reproducing the French case needs the harness to run the app under a given culture. `Phone` takes an optional culture and passes it through the `PHONEAPP_CULTURE` environment variable, and the app has to honour that variable at startup. In this test class, `MakePayment` gains a `culture` argument that it passes to `Phone.Open`. The card-entry steps are repeated in several tests, so they move into a small helper that takes the company index and the number.

The tests should pin exact outcomes, not just the absence of a crash. The French test picks the saved Visa ending in 4242, confirms, and asserts that the server log holds "[payment] P1 1001 245.50 fee 0". That proves the right amount arrived, not just that a payment happened. The Amex test uses company 0 and a fifteen-digit number, confirms, waits for the payment alert, and asserts that no "Invalid" label is on screen. The budget test logs in as Sam, picks account #1003, and sets `TotalDue` to 155 in the seed data. It expects "155.00 (disabled)" on load and again after tapping Pay Full Amount twice.

Two changes to existing tests are easy to miss. The custom-amount test now fills a mismatched new card, the Mastercard number 5105… under company 1, before choosing the saved 4242 card. That checks the leftover new-card fields don't block the saved card. The saved-methods card test gains the expired-date check. It runs only when the current month is after January, because in January month 01 of the current year hasn't passed yet. Afterward it restores 09/30 so the save still succeeds.